The device record type is moving from the root Olfactometer namespace into Olfactometer.Data, together with the rest of the data model. The virtual device still refers to Olfactometer.DeviceRecord and will stop compiling. It needs to keep loading its embedded device description and configuring its outputs and analog inputs as it does today, using the relocated type.

The view model deserializes the embedded resource, which holds UTF-8 JSON bytes, into Olfactometer.DeviceRecord. It passes that record to Reconfigure, exposes it through the DeviceRecord property, and takes it again in ConfigureOutputs. ConfigureOutputs turns bank 2 entries into switchable outputs and bank 5 entries into analog inputs. The record type now lives in Olfactometer.Data. Every fully qualified reference here therefore has to point there: the deserialization call, the property type and both method parameters. I am keeping the explicit qualification instead of adding a using directive. The file already spells every reference out in full, and this keeps the edit small and unambiguous next to other Olfactometer namespaces. Nothing in the logic changes.

One thing to check is that the JSON still binds the same way under the relocated type. In the new data tests, Dilution Value is not read from JSON, and Variant is derived from Type, with unrecognised or null types giving Unknown. I should confirm the evo resource still yields the fields Reconfigure reads. Other consumers of the old name probably still need updating too. A useful test would load the embedded resource and assert that the bank 2 and bank 5 counts come out as before.